The mail type enum value for a friend asking for a heart is being renamed from ask_heart to request_heart. The inbox dialog still refers to the old name, so it must move to the new name. Otherwise it fails to compile, and heart requests stop being batch-answered and stop showing the AskMessageItem prefab.

InboxDialog branches on GameMail.MailType.ask_heart in two places. In the loop over mail controllers, a matching mail adds its sender to users_ids and is removed through FacebookManager.RemoveMail. When building items, a matching mail loads the "Prefabs/Dialogs/AskMessageItem" prefab. The enum member is being renamed to request_heart, probably to match naming elsewhere. Once that happens, any reference to ask_heart no longer compiles, so both comparisons have to use the new name. MailUIItem has the same check for its "Help your friend!" label and gets the same update.

This is a straight rename. I'm not adding an alias or mapping the old value, because keeping two names for one type would only blur which one is current. The prefab path stays AskMessageItem, since that is an asset name and not the enum. I still need to check how mail types come in from the server. If they are parsed from strings matching the enum names, the incoming value has to be request_heart, or the parse breaks. A test should confirm that a request_heart mail sends its sender to users_ids and gets the AskMessageItem prefab.